Rebuilding drive-train networks for one motor can tear down drive-train networks that belong to other devices. This happens because the lookup matches by name prefix, and an empty or shared base catches unrelated networks. Separately, a motor that has no stored IsDriveTrain value never gets one saved. Only the motor's own networks should be removed, and the flag should always be persisted.

When collecting the networks to remove, the helper builds a base from BuildNetworkName(motor). It then takes every DriveTrain network whose Name starts with that base. The existing comment admits that a device without a group yields an empty base, which matches every drive-train network in the graph. A non-empty base also collides when one device's base is a prefix of another's. I'll require the base to be followed by the "#" index separator. That assumes this helper names its networks as base plus "#" plus an index, which I should confirm where the names are built. With an empty base, this still matches any network whose name begins with "#", so a test should cover the groupless case and two devices whose bases share a prefix.

StoreDriveTrainPropertiesToDevice currently writes IsDriveTrain only when RestoreBool already returns a value and that value differs. A missing value is therefore never written. Comparing the nullable result straight against isDriveTrain treats null as different, so the flag gets stored, while equal values still skip the write. Tests should check that a device with no flag receives one, and that a matching flag causes no rewrite.